Changing the tap-move, auto-clear or auto-faceup toggles in settings only updates the in-memory config. The choice is lost if the game closes before some later save happens. Each toggle change should be saved right away, so that player preferences survive a restart.

Right now each of the three toggle handlers, for tapMoveToggle, autoClearToggle and autoFaceupToggle, plays the toggle sound and writes the new value into SaveManager.config. Nothing else happens. The comment above them even says the change persists only when a later save runs. So if the player flips a toggle and quits, the setting is lost. The fix is to call SaveManager.SharedInstance.Save() inside each handler right after the config field is set. That is the least surprising place for it: every change is written out, and I don't have to add a save on closing the settings window, which would miss an app kill. That stale comment has to go.

Saving on every click is cheap enough for a small config. Init still runs after value and onChangeValue are set. I should check whether Init fires onChangeValue, which would cause extra saves. A test should flip each toggle, reload the config as a relaunch does, and confirm the flipped values come back.